Logging in fails whenever the server's ScretKey setting is not exactly 32 characters, because the login token is made with that setting as an AES-256 key. The token should be produced for any ScretKey length, stay the same for the same value, and stay unchanged where ScretKey already has 32 characters.

Today ToAesEncryptCodeKey hands the raw ScretKey setting straight to AES256Cipher.AES_encrypt, then turns the Base64 result into upper-case hex. The doc comment already assumes a 32-character key, but nothing enforces it. The same ScretKey also serves as the DES key for passwords and connection strings, so it is probably set to whatever length those need. With any other length, AES_encrypt probably throws or refuses the key, and login breaks. I don't want to change AES256Cipher itself, because the request filters also use it with SginKey and should keep their behaviour. I also don't want a second setting. So I bring the key to 32 characters inside this method only: I pad it on the right with spaces, then cut it to 32.

A key of exactly 32 characters passes through unchanged, so existing tokens stay valid. Longer keys are cut, so two keys that differ only after character 32 now give the same token. A missing setting would still fail, and I still need to check what GetSettingConfig returns in that case. Any code that decrypts these tokens with ScretKey needs a look so it uses the same key. A test should pin down three things: a short ScretKey yields a token, the same value always gives the same token, and different values give different tokens.